When a schedule revision row has no revision stage set (a null in the database), loading the material data fails instead of treating the stage as unset. Null stages should be reset to the default stage, the same way wrongly typed values already are, so existing data still loads.

The loop over MmDataSet.ScheduleRevision reads currentScheduleRevRow.RevisionStage inside a try block. If the value is DBNull, it assigns defaultDra. The comment and the only catch assume that both a DBNull and a wrongly typed value surface as InvalidCastException. With a typed DataSet, though, the generated property getter for a null column throws StrongTypingException before Convert.IsDBNull ever sees the value. So the IsDBNull check probably never fires for real nulls, and the exception escapes this handler.

I'll add a catch for StrongTypingException that assigns defaultDra, placed alongside the existing InvalidCastException catch. I'll also fix the comment to name both exceptions. I could have checked the generated IsRevisionStageNull method instead, but catching keeps the existing structure and mirrors the wrong-type case. The IsDBNull check stays as harmless. A test should load a row with a null RevisionStage and confirm it comes back as defaultDra with no exception.